When paging through the server selection board, the selection marker stays visible on a page that does not contain the selected server. It sits on whatever cell it was last attached to. That points at the wrong server. The marker should appear only on pages where the selected server is actually listed.

The board builds its cells once through InitBroad and reuses them on every page. There is a single m_selectSprite, which is reparented onto the cell whose sg.serverid matches LoginManager.Get().loginData.m_sSelect.serverid and set active there. Nothing ever deactivates it. So after moving to a page without the selected server, the sprite keeps its old parent and stays active. Since the cells are reused, that parent is now showing a different server, and the marker wrongly flags that server as selected.

The simplest fix is to hide the sprite right after InitBroad, before the fill loop. The existing match branch then turns it back on only when the selected server is on the page. I prefer this to an else branch inside the loop, which would hide the marker on every non-matching cell and could undo an earlier match. The comment about the marker remaining where it was gets updated to say it stays hidden. A test should page away from the selected server and confirm the marker is inactive, then page back and confirm it reappears on the correct cell.